The phenotype library hands the host's event callback to the native side, which keeps it and calls it later. Nothing on the managed side holds that delegate, so it can be garbage-collected and the native side calls a dead delegate. The library should keep the callback alive for as long as it is used.

Today PhenotypeLibrary.Initialize passes eventCallback straight through to _phenotypeInterop.Initialize and then drops it. The logging callback is already held in a static readonly field so it stays alive, but the event callback is only a parameter. Once the caller's own reference goes away, the GC can collect the delegate, and the native side later invokes a collected delegate. The fix follows the logging callback's pattern, but with an instance field, because the callback belongs to each host rather than being one shared lambda. I assign it to the field before the interop call and pass the field. Re-initializing replaces the held callback, which is probably the right behaviour.

The test has to show that the library itself holds the delegate. A non-inlined helper builds the callback, initializes with it, and returns only a WeakReference. The test then forces a collection, waits for finalizers, and asserts that the reference is still alive.